Several guild actions the client issues have nothing to run on the shared guild logic. These are inviting a player, sending a private message, requesting friendship and answering a friendship request, releasing the help cooldown, and filling one's own open energy help request. When the client calls them, there is no matching guild command behind them, so they fail. They should run on the device like the other guild commands, with the in-guild ones refused outside a guild, so that all of these guild features work.

The guild module already has handlers such as setFriends, and the executor registry turns each method name into a "guild_<snake_case>" command. It splits them into commands allowed anywhere and commands allowed only in a guild. None of the six actions exists as a method, so the client's guild commands wrapper has nothing to reach.

I'll add the six methods to the guild module and follow the existing handler patterns. The actions that have a matching can* check call it first: canInvite, canRequestFriendship and canReleaseHelpCooldown. invite and sendPrivateMessage don't change local state, because the effect belongs on the other player's side. So they queue server commands through globals.context.env.createServerCommand, addressed to currentGuildId(). For invite I build the payload from the invitor (me()), the InviteeId and a copy of the stored guild. respondRequestFriendship writes the state under guild_local.private_messages.<MessageId>.friendship_request. It first checks that the message exists, and fails with "message_not_found" if not. fillSelfEnergyHelpRequest looks up my help_request_id in guild_members, and from that the given_amount of the chat message. It fails with "request_expired" if the request is gone, and otherwise adds the Energy to it.

In the registry, sendPrivateMessage, requestFriendship and respondRequestFriendship go in the anywhere list. invite, releaseHelpCooldown and fillSelfEnergyHelpRequest go in the in-guild list. The dispatch through Reflect.callMethod on the field should probably become a direct __hx_invokeField call. Tests should check the missing-message and expired-request errors, the in-guild refusal, the server-command payloads, and that the cooldown is cleared to null.